Calling ConnectNetworkDrive on the JSON endpoint does nothing when the service runs on Mono. The client posts a wrapped JSON body holding four string parameters, and the service answers with an empty 200. The operation is never invoked, so the drive is not connected and no error comes back. The cause is that Mono's built-in request formatter reads only the first wrapped parameter and then fails. Operations that take several string parameters in the JSON body need to receive every one of them, so that the call actually runs and returns its real result.

When the JSON host is set up, the code walks the endpoint's contract operations and attaches only PasswordCheckBehavior to each. Request bodies are left to the default dispatch formatter. On Mono that formatter reads the first element of a wrapped body and then stops, so an operation such as ConnectNetworkDrive, which takes four strings, gets a failed deserialization. Mono then returns an empty 200 and never calls the method. It seems to be a Mono defect rather than a contract problem, so I will work around it in our own code and leave the service signatures alone.

The narrowest fix is a behavior that replaces the dispatch formatter, but only on operations that hit this case. Those operations have a WebInvokeAttribute, a UriTemplate without "{" (so no parameter comes from the URI), more than one body part, and every part typed as string. The replacement keeps the original formatter and passes SerializeReply through to it, so responses stay as they are today. For DeserializeRequest it reads the body XML itself: it enters "root", and for each child element it looks up the local name in the part names and reads the content as a string. Unknown elements are skipped. Restricting this to strings keeps the reader trivial and avoids duplicating the JSON-to-XML type handling. A general replacement formatter would risk changing how other operations behave.

Some edge cases need thought. A parameter missing from the body stays null. Order does not matter, because matching is by name. I leave the closing "root" unread, which is probably fine because nothing reads the message afterwards. The Find for WebInvokeAttribute is guarded for null, since GET operations carry WebGet instead. The part names must match the JSON keys, which holds as long as no MessageParameter rename is used. For tests, posting all four strings to ConnectNetworkDrive should invoke it with each value in the right slot. Extra keys should be ignored, and single-parameter operations and URI-templated operations should behave as they do now.